When a person's appointed hospitals are saved, the code that decides whether to insert or update the M_PSNAPPOINTEDHOSPITAL row sometimes picks the wrong path. It can fail or hang while the save transaction holds locks, and it may not see data written earlier in the same save. The insert-or-update decision should be consistent with the rest of the save, which runs in one transaction.

Today the existence check uses db.GetOneValue with SQL built by concatenating psnsn into the text. Every other write in this block goes through db.ExecuteNonQuery on trans, but this lookup runs outside that transaction. So it cannot see a person or hospital row written earlier in the same unit of work. It may also wait on locks that trans holds, which can stall the save. It also depends on however psnsn formats as text. I am not sure how psnsn relates to drPerson["PSNSN"], which is the value the INSERT/UPDATE itself binds. Checking one key and writing another is a mismatch that needs a look.

My fix runs the lookup through db.ExecuteScalar on the same trans. The key is bound as a @PSNSN Decimal parameter taken from drPerson["PSNSN"], so the check and the write use the same value and the same connection. The == null test still chooses INSERT when no row comes back. I also need to confirm the provider returns null, not DBNull, for an empty result. A test should cover three cases: a new person with hospitals gets an INSERT, an existing one gets an UPDATE, and neither case blocks or fails inside the transaction.